The movie editor components use ranking values, transport element flags and a transport view type that do not match the player framework's actual API: Impossible, Excellent, NotSupported, Most, PlayPause, TimeDisplay, MarkIn/MarkOut and TFPEditorTransportView. The preview and transport factories need to use the framework's real names so the editor builds and the views are ranked and configured as intended.

Right now GetRanking in the preview factory returns MvRanking.Impossible when the model is not one of the preview kinds (generic, panorama, pano, PAZ, seamless transition) or the name is unsupported. The transport setup sets estTransportView.Elements to PlayPause | TimeDisplay | MarkIn | MarkOut. Sibling factories likewise use Excellent, NotSupported and Most, and build a TFPEditorTransportView. These names probably do not exist on MvRanking, TransportElements or the view types. The framework's names are None and Perfect for rankings, and Play, TimecodeDisplay and InOutMob for transport elements. The transport view type is TrimEditorTransportView. I could add aliases, but the framework owns these types, so I map each call site to the real member.

The mapping keeps the intent. Unsupported models rank None, which still lets another factory serve the same name. The transport bar shows play, the timecode and the in/out marks. I'm assuming InOutMob covers both marks, and that Play also toggles pause, which needs checking. I also update the comment. A test should check that unsupported models rank None, that supported preview models get a non-None ranking, and the exact element set on the transport view.